Throughout this class, calls to record members such as Refresh, Update, Insert, SeekTo, FindFirst, Recno and CurrentKey are wrapped in explicit casts to IsaRecord. The wrapped objects are the typed record interfaces (grid document, header extension, status fields, addresses, text records). This makes conditions and key lookups hard to read and review, and hides what the code actually does. The member calls should read directly on the typed records, with behaviour unchanged: the same menu locking, lookups, updates and inserts as today.

Today almost every record operation in this class goes through a cast to IsaRecord. Examples are ((IsaRecord)oGrid).Refresh(), ((IsaRecord)oGrid).Recno in the lock check, the FindFirst on belKopfExt with its 18-character key, the SeekTo calls that position the new Belege instances in the 103, 104 and 105 cases, and the Recno test and Update or Insert on the status record. The same cast also wraps CurrentKey and FindFirst on recZtxt in both phase-text loops, and Recno on oVorlauf, recDest and recState. The typed fields, such as m_PHASE, o_VERBUCHT and o_StWertI, are already read and written directly on the same variables. So the casts only serve to reach the generic record members.

These members are probably available on the typed interfaces already, most likely because IBelege, IBelKopfExt, IStatusfelder and IAdressen derive from IsaRecord. If so, the casts are redundant noise. In conditions like the phase-or-Recno check that decides whether the expert entries get a leading "-", the cast makes the real logic harder to spot. Before touching anything, I need to confirm that each of these interfaces, and whatever type recZtxt and oGrid have, really exposes Refresh, Update, Insert, SeekTo, FindFirst, Recno and CurrentKey. Nothing else in the project changes alongside this, so the inheritance has to already be there.

I will drop the casts and call the members on the typed variables directly. I won't add wrapper helpers or an intermediate IsaRecord local. A local would still leave two names for one object, and a helper would only move the noise elsewhere. I will keep the casts that do real work. The (IBelege) cast on oGrid.CreateNewInstance() stays, because that call probably returns a more general type, and the typed fields m_BELARTTEXT and m_BELEGNR are read from the result afterwards. DATA.SeekTo(...) is not wrapped in a cast, so it keeps its form and only its argument loses the cast.

The main edge case is member hiding. If any typed interface declares its own Recno, Update or FindFirst with `new` instead of inheriting it, calling the member without the cast could bind to a different implementation than the IsaRecord one does now. I need to check the interface declarations for that before relying on the simplification. Otherwise every call targets the same object, so behaviour should be identical. That covers several cases: the Recno == 0 checks that mark "no record positioned", the compatibility path that sets o_ProgVers to 0 and updates only when the extension record is found, and the status writer that updates existing records even to 0 but inserts only for nonzero values. The SYSTEM.IsEmpty guards before Recno on oVorlauf and recState stay where they are, so evaluation order is unchanged.

Nothing beyond this class should need to change. A successful build is the first signal, because a missing member on any interface will fail to compile rather than misbehave at runtime.

For tests, I want to pin down the observable behaviour that these calls drive. The expert menu should show the "-" prefixed entries when the phase does not start with "0" or no record is positioned. The version 3.3 option should clear o_ProgVers and update when the extension exists, and still return true when it does not. Resetting or setting the posted flag should refresh first and update only when the phase is "0" and the user confirms. The status writer should update an existing record and insert a missing one only for nonzero values. The phase list and combo should still be filled from the SYSPRJSTAT_ keys. The next partial-invoice number should be read only when the status record has a nonzero Recno.